If the leaderboard is opened while its data is still loading and the request then fails with a network error, the "Loading" screen stays up. The leaderboard never shows and back does not close it. The failure should dismiss the loading screen and show the monthly tab, as opening the leaderboard after a failure already does. Separately, cancelling an energy or health refill hides the panel, but the menu still treats it as open.

OnLeaderboardPressed moves the leaderboard in. While leaderboardStatus is 0 it calls ShowConnectingScreen("Loading") and waits for the callback to succeed. After a failure it falls back to the monthly tab. The default branch of the callback, which handles network errors, only logs the message and sets leaderboardStatus to -1. If the user is already waiting on the loading screen, nothing takes it down. I will make that branch check isShowingConnectingForLeaderboard. If it is set, the branch clears it, calls HideConnectingScreen and calls OnMonthlyPressed on the LeaderboardViewHandler. That reuses the press-after-failure fallback rather than adding a separate error view. The success path probably clears the flag in a similar way, and I should confirm that. I will also update the comment in OnLeaderboardPressed so it says the callback "answers", not "succeeds".

OnEnergyRefillCanceled and OnHealthRefillCanceled move their panels away but leave isEnergyView and isHealthView set. Code that reads those flags, probably the back handling, still thinks the panel is open. Each cancel will reset its flag.

A test should open the leaderboard while loading and let the failure arrive. It should then assert that the connecting screen is gone, the monthly tab is active, and Escape closes the leaderboard.